When a profile is prepared, a provider that another provider routes through is downloaded, but its materialized result never replaces the provider's entry in the configuration. Managed profiles are also treated as unmanaged at that step. The prepared configuration should hold the materialized provider and respect the profile's managed status.

In PrepareBytesAsync, the branch that handles a referenced provider adds the source to the visiting set as a cycle guard, then awaits DownloadAndMaterializeProviderAsync and throws the result away. It also hard-codes false for the managed argument. The targeted-refresh path calls the same helper and stores its return value (it puts it into runningKind[item.Key] and passes profile.IsManaged), so the helper probably returns the new node rather than changing root itself. Here, though, the original reference node stays in the output, and managed-only handling is skipped.

I will assign the awaited result to root[section]![name] and pass profile.IsManaged, which matches the other call site. Because the assignment runs only after the await completes, a failed or cancelled download leaves the node unchanged. The finally block still removes the source from visiting, so sibling references are not mistaken for cycles. I am changing PrepareBytesAsync from private to internal so a test can reach it directly. The test should check three things: a routed provider's entry is replaced by the materialized node, a managed profile takes the managed path, and a failure leaves the original entry untouched.